In the mail data-access code, Update and Delete keep the looked-up MAIL row in a local named `user`. This looks copied from member code and misleads anyone reading it. The variable should be named for what it holds, the row already stored under that ID, so the code reads honestly. Behaviour must not change.

Update and Delete both query ctx.MAIL for the row whose ID matches, take FirstOrDefault, and keep it in a local called `user`. Update only checks it for null before calling ApplyCurrentValues on the item and saving. Delete passes it to DeleteObject. The name `user` has nothing to do with mail, so I'm renaming it to `existing`, the same name I'm giving the looked-up entity in the article Update. That keeps the data layer consistent. A more descriptive name like `mail` would also work, but `existing` says what matters in both methods: it is the row already stored.

This is a pure rename. The queries, the null check in Update, and the calls stay the same. Delete still calls DeleteObject without checking for null, so a missing ID still throws, and the existing comment already says so. No callers are affected because the variable is local. Tests should pass unchanged. An update of an existing row still saves, and deleting an unknown ID still throws.